When a stage chase has extra stay time and the walk delay is zero, the stay calculation divides by zero and produces a broken delay, so the stage never settles correctly. With no walk delay, the extra stay should simply be added as-is.

In the chase branch, the delay is first built from prepareDelay and the elapsed chase time. That part already avoids dividing by walkDelay when it is zero. The extra stay is then added as Mathf.Ceil(_extraStayTime / walkDelay) * walkDelay, which has no such check. The existing comment even admits this. If walkDelay is zero and _extraStayTime is nonzero, the division yields infinity, and infinity times zero gives NaN. That NaN then ends up in _delay.

I'll branch on walkDelay.isZero(). If it is zero, I add _extraStayTime unrounded, since there are no walk cycles to round up to. Otherwise I keep the ceil-to-whole-cycles behaviour. I'll update the comment to match. A test should cover three cases: walkDelay zero with a positive extra stay gives an exact addition; a nonzero walkDelay still rounds up to a multiple; and a zero extra stay leaves _delay untouched.